The portal gun code scatters its tuning values as bare literals. These include the 120 m fire range, the 1.3 × 2.2 portal size, the 0.05 wall inset, the "PGUN.v1" network tag, the self-walk timeout and speed, the wall search distance and the portal camera far plane. The same value is often repeated in several places: in log messages, in comments, and in the sender and receiver of a network payload. Changing one copy can silently desync the others. I want each tunable to live in one named place that every use refers to, so that the behaviour stays exactly as it is today.

Right now the firing path casts RaycastAll with a hard 120f range. The two fizzle log lines repeat 120f so they can print the range. The overlap check against the partner portal compares against 1.3f and prints 1.3f again, and a comment explains that 1.3 is the quad's X scale. CreatePortalAt sets localScale to (1.3f, 2.2f, 1f). So the width is written in at least three spots that must agree, and only the comments say so. The 0.05f wall offset appears both in the fire path and in CreatePortal, and a comment there admits that "CreatePortal uses the same offset."

The network tag is the worst case. "PGUN.v1" is a string literal in the fire payload builder, in TryApplyRemoteFire, in the clear event sender and in the clear event receiver. If anyone bumps the version in one place and forgets another, peers quietly drop each other's events, because a mismatched tag just returns false or gets ignored. One shared MpMagic removes that failure mode. The self-walk coroutine also has 3f doing double duty: once as the timeout in the loop and its log message, and once as the walk speed. Those are unrelated, so they get separate names, SelfWalkMaxSeconds and SelfWalkSpeed, even though both are 3 today.

I'm replacing each literal with a named constant: PortalFireRange, PortalWidth, PortalHeight, InsetFromWall, MpMagic, SelfWalkMaxSeconds, SelfWalkSpeed, WallSearchDistance and PortalCamFarPlane. I'm not threading these through as parameters or config entries. Nothing needs to change them at runtime, and the other files already refer to shared names like PortalCamFarPlane, PortalViewFogDistance and NearClipLimit, so this matches the existing style. The values must stay exactly the same. This is a pure rename, so the fizzle messages still format with :F0 and the width message prints the same number.

Other files get the same treatment. The F3 helper in another file has a local const MaxSearchDist = 10f and separate 10f raycasts, which should all point at WallSearchDistance. FindNearestWall here also uses 10f, so the F3 message will keep reporting the distance the search actually uses. The flashlight proxy range, sound relay range, sight range, far-clip margin, near-clip offset and traveller slabs and epsilons also get names. Where the same number means different things, such as 12 for the flashlight versus 12 for sound relay, or 10 for sight versus 10 for wall search, they stay separate constants so that tuning one doesn't drag the other along.

A few leftovers need care. The comment in CreatePortalAt still says "1.3 wide and 2.2 tall". That is true at the current values but will go stale if someone changes PortalWidth, so I should probably reword it to refer to the constants. The per-frame far clip clamps to PortalCamFarPlane, and the initial camera setup should use the same constant so both agree. The ZONE-DIAG line still hardcodes 0.65 and 1.5, and those probably deserve a look later.

For tests, the main thing to pin down is that behaviour has not changed. A portal placed against a wall should end up 0.05 off the surface with a 1.3 × 2.2 scale. A fire past 120 m should fizzle with the same message text. A remote fire or clear carrying the tag should apply, while a payload with a different string in slot 0 should be rejected. The self-walk should time out after 3 s and log that number. A round-trip test that builds a fire payload and feeds it to TryApplyRemoteFire would lock in that the sender and receiver share the tag.